The search parser's XML output needs a test guarding against stray words. A quoted phrase between two plain words, or an excluded word that is a prefix of another excluded word, must not leave empty or truncated word entries in the output. Only the words the user typed should appear.

cQueryParser turns a query string into search XML through QueryXml. Words are grouped by type: "a" for plain words, "e" for exact phrases, "n" for excluded words. Existing tests cover error messages such as the one for a lone "*", but nothing checks the XML for a mixed query. A quoted phrase in the middle of a query is a likely place for the tokenizer to leave an empty fragment where the phrase was cut out. Removing "art" by text could also clip "artist". I will pin the exact output rather than check that parts are present, so any extra w element, empty or partial, fails the test.

The query will be math "field trip" science -art -artist. The expected output keeps math and science as "a" entries and "field trip" whole as "e". Under "n", art and artist appear in the order typed. Whether the parser passes this today still needs checking when I run the test. If it fails, the tokenizing in cQueryParser is what needs fixing.